The front-office sales form does not track which hold table a retrieved or split sale came from, or which invoice is being edited. So retrieving, splitting or merging held sales and editing invoices cannot be carried through consistently. The form should keep this state for the whole sale.

frmFrontOffice keeps its per-sale state in form-level fields such as MouseDepressed and SourceInvoiceFromRePrint. It has no field for the table a held sale was retrieved from, the earlier hold and visitor numbers, whether the sale is a split/merge, which invoice is being edited, the first scanned barcode, or a running line number. So that information has to be passed around, or it is lost between event handlers. I'm adding these as module-level fields on the form, next to the existing ones, so every handler sees the same state. Keeping them local would not carry them between events, and spreading them into a shared module would widen their scope for no reason.

OldHoldNO and OldhVisitorNo start at -1 so that "no previous hold" is not confused with a real number 0. The other fields default to 0, False or Nothing. The handlers that retrieve, split, print proforma and edit invoices still need to set these fields, and whatever clears the form for a new sale has to reset them, OldHoldNO and OldhVisitorNo back to -1. A test should check that when a retrieved hold is completed, the original hold is the one that gets cleared. It should also check that a fresh sale starts with OldHoldNO at -1.